The axis style for 3D rendering takes its XML namespace from the annotation layer type, so render settings depend on annotation code. The axis style should use the same namespace as the other 3D render settings parts, so saved settings stay consistent and readable.

Right now Render3dAxisStyle takes Annotation3DLayer.XmlNamespace in two places. One is the XmlRoot attribute. The other is WriteStartElement in the element-writing method, which wraps WriteXml. The axis style is part of the 3D render settings, and Render3dSettings reads its child elements in its own namespace. Borrowing the annotation layer's constant ties the type to annotation code for no reason, and the two can drift apart. I plan to give Render3dExtensions a public XmlNamespace constant, documented as the namespace Render3dSettings reads its children in, and point both uses in the axis style at it. I prefer this over a copy of its own in each class like Render3dChannelSetting or Render3dStartStopSeries use, because a per-class string can drift from the one the reader expects.

Both the XmlRoot attribute and the writer have to change together, or serializer and manual writing will disagree. I still need to check whether the axis style's ReadXml, or the code that finds the element, matches on namespace too. The string in Render3dExtensions also needs to equal the namespace existing files use, or older files stop loading. The channel setting and start/stop series define their own strings, so I should check that they agree with the shared one. A test should write an axis style, confirm the element's namespace is the shared constant, and check that it round-trips through Render3dSettings.